The native wrapper methods this postcode code calls have names that say nothing about what they do: GetRegionHandle, ReadUIntProperty, QueryFeatures, QueryFeaturesWithFlags, GetCoordinate, CloseHandle3. Someone reading the postcode prefix lookup, partial-suffix completion, full-postcode lookup, centroid lookup or cleanup cannot tell which native operation is involved without tracing the declarations. This makes the code hard to review and easy to misuse. The call sites should name the real postcode-reader and suffix operations. Behaviour must not change: same arguments, same handle order, same results.

This class keeps an array of native handles, post_code_prefixes_, with one handle per file number. The first file's handle has priority. It creates each handle through NativeMethods2.GetRegionHandle and releases each one through CloseHandle3, setting the slot to IntPtr.Zero afterwards. Prefix lookups go through ReadUIntProperty. That loop resets count to the buffer length before each handle and stops at the first handle that returns a nonzero count. Centroid lookups go through GetCoordinate and stop once ret is no longer LatLon.Empty. Suffix completion and full-postcode lookup go through QueryFeaturesWithFlags and QueryFeatures with an 8-byte buffer. None of these names describe the operation, and CloseHandle3 is unclear beyond saying it closes something.

The wrapper declarations in NativeMethods2 are being renamed to match what they actually do. Examples are SyraLorGetFullPostcode, SyraLorGetSuffixFromPartialSuffix, RethrowStartupError and FreeErrorMessage. Every call site has to follow. In this file that means CreatePostcodeReader and DisposePostcodeReader for the handle lifecycle. Prefix and centroid queries become PostcodeReaderGetFakezipsFromPrefix and PostcodeReaderGetCentroidOfPostcode. The two buffer-filling calls become SyraLorGetSuffixFromPartialSuffix and SyraLorGetFullPostcode. I could add thin aliases that keep the old names, but they would keep the misleading vocabulary alive, so I am changing the callers directly. I still need to confirm that the postcode-reader declarations are renamed in NativeMethods2 alongside this. The parameter names on SyraLorGetFullPostcode's declaration look unrelated to postcodes, and it is unclear why. I am leaving the signatures alone here.

This is a pure rename, so every argument list stays exactly the same. That includes the ref count, the ref ret, the ref was_found and ref code, the 8u buffer size and the (int)country casts. The loop and early-exit logic stays exactly the same too: the count reset per handle, the break on count > 0, the break when ret differs from LatLon.Empty, and the zeroing of each slot after disposal. I will also keep the existing comments next to these loops, because they describe behaviour that is not changing. Other callers of the renamed wrappers, such as the reverse geocoder, the cross-street snapper, the startup-error path and the error-message freeing path, need the same updates. A search for each old name should come back empty.

Tests should pin down that behaviour is unchanged. Given several files, the first handle with results should still win for both prefix and centroid lookups. An unknown prefix should still give a zero count, and a missing postcode should still give LatLon.Empty. Suffix and full-postcode lookups should still return an empty string when the first buffer byte is zero. Disposal should leave every slot as IntPtr.Zero. A clean build is the main guard against a missed caller.